In DBCache, the private helper that turns a cache identifier into a filename is named EncryptIdentifier, but it computes an MD5 digest, which is one-way and cannot be reversed. The name misleads anyone reading the cache code. Rename it so it describes what it really does.

The helper takes an identifier, converts it to bytes with Encoding.Default, and runs it through MD5CryptoServiceProvider to make a hashed filename. Its doc comment already says "hashed cache key". Callers use the result in two ways: as the search pattern passed to Directory.GetFiles when deleting entries for one identifier, and as the filename under GetPath(table) when writing entries. Nothing ever decrypts it. The name EncryptIdentifier suggests a reversible transform that does not exist, and it may lead someone to try to read keys back out of filenames.

The fix is a pure rename to HashIdentifier. The body stays the same, so every existing cache file keeps the same name and already-written entries are still found. The method is private static, so the two in-class call sites are probably the only ones to update, though a quick project search is still worth doing. A test should confirm that write and delete for the same identifier still point to the same file.